The heatmap recording code in the Heatmap and HeatmapRecorder classes uses cryptic one-letter or abbreviated local names (s, c, cal) for the bounding-box match count and the gaze angles. Rename them so a reader can tell what each value holds without tracing its origin. This is a readability cleanup only, and behaviour must stay exactly the same.

In AddCoordinate the result of MatchBoundingBoxes is stored in `s` and checked with `> 0` before logging one Kafka heatmap record per entry in `_boxes`. Inside MatchBoundingBoxes the counter is `c`, incremented each time a box contains the lon/lat point and that box is appended to `_boxes`. In the HeatmapRecorder coroutine, the cylindrical projection of `centerEye.forward` lands in `cal` and its x and y go to AddCoordinate. None of these names says what the value is. I'll call the count `matchCount` in both methods, since it is the same concept on both sides of the call. I'll call the projected vector `gazeAngles`, because it is the head's forward direction as two angles.

All three are plain locals with no other uses in those scopes, so nothing outside these methods needs updating. The comparison, the early return of 0 when there are no bounding boxes, the loop over `_boxes`, and the call arguments all stay as they are. I'm not touching the loop indices `b` and `i`, since short names are conventional there. No new test is needed. Any existing test of AddCoordinate or MatchBoundingBoxes should still pass unchanged, which is what should confirm the rename kept behaviour identical.